In the client code that lists units and steps through a queue of checked units, the local variable holding each row's DevMess is named just `d`, in three places. That single letter is hard to read and search for next to the surrounding `dr` and `drs`. Rename it to something descriptive, with behaviour left exactly as it is.

In three places the code pulls the "mess" column out of a DataRow, casts it to DevMess, stores it in a local called `d`, and checks `Online`. The first is the loop that skips deleted rows and then skips offline units before building a MyCheckBox. The second takes the first dequeued key and aborts the run if that unit is offline. The third, inside the later dequeue step, treats an offline unit the same way. With `dr`, `drs` and `d` side by side, the one-letter name tells a reader nothing and is awkward to grep for. I'll rename it to `mess`, which matches the column name it is read from.

This is a rename only. The cast with `as`, the `Online` checks, the C0015 message text and the `keys.Clear()` calls all stay as they are. Each declaration sits in its own block, so `mess` shouldn't collide with anything, though I still need to check that no enclosing scope in these methods already declares a `mess`. No other uses of `d` need updating beyond the `Online` test right after each declaration. No new test is needed. Building confirms the rename, and the offline and online paths should behave the same as before.